When two image-extraction requests ask for the same zip name (or both fall back to "images.zip"), they write to the same temp file. One request can then delete or overwrite the other's archive mid-flight. Each call should get its own zip file.

Right now the zip path is just the temp directory joined with the requested name, normalized to end in ".zip", with "images.zip" as the fallback when the name is blank. Because CreateFromDirectory throws if the destination exists, the code deletes any existing file at that path first. Two overlapping calls with the same name therefore share one path. The second call deletes the first's zip, or the first call's later cleanup or read collides with the second, so one caller can end up with another caller's images or a missing file. I could lock around the zip step, but that serializes unrelated requests and still leaves stale files to clash with.

I'll prefix the file name with a compact GUID ("N" format) so each call writes a distinct path while the requested name stays visible in it. The existence check and delete can stay. They become harmless and almost never fire. I still need to check whether anything downstream derives the download name from zipPath rather than from zipName, because the user-facing name shouldn't carry the GUID. A test should run two calls with the same name and assert that both zips exist at different paths with the correct contents each.